In the entry-per-channel channel grid code, the local that holds the prop's RGB short order is named sortedColors. That suggests the colors get sorted, but they are used in the prop's own channel order. This misleads readers. Rename it to describe what it holds, with no change in behavior.

In the ChannelGridFormats.EntryPerChannel branch, the code reads RgbShortOrder into a local called sortedColors. For DumbRGB it takes the first three entries, and for DumbRGBW the first four, each guarded by a length check (at least 3 or at least 4). Each entry becomes a column name through GetRGBWColorName. Nothing is sorted here. The value is the order in which the prop's channels are wired, and that order is exactly what has to come through unchanged. A reader who sees "sorted" could think the order has been normalized and "fix" something that already works. I'll rename the local to colorOrder in every place it is used in both cases.

I am keeping the local rather than calling RgbShortOrder inline. A single read keeps the length check and the indexing working on the same value. The length guards and loop counts stay the same. In the same pass I am correcting a misleading parameter comment for isLtoR on InitSpiral elsewhere. No test should change, since the generated color names and their order stay the same.